The FAQ window exists, but players can't reach it: nothing in the game opens it. The More screen should offer an FAQ entry in both layouts, a button on the wide (16:9) screen and a toggle in the narrow (4:3) side pane. It should open the FAQ the same way About does, so players can find answers to common questions such as how to tile a floor or make a panorama.

In the narrow More window, NarrowWindowMore binds a handful of WindowToggle fields in its setup. Each is found by child name with GameUtility.FindChild, given a WindowID and given an OnMouseClick handler that calls SwitchWindow(id, eventObj). About follows this pattern with WindowID_About. WindowID_Faq exists, but nothing wires it up here, so on 4:3 the FAQ can never be opened. I'll add a Faq_Toggle field bound the same way, plus a handler that calls SwitchWindow(WindowID.WindowID_Faq, eventObj). Copying the About pattern keeps it consistent, and SwitchWindow then treats the FAQ like any other pane beside More. WidthWindowMore needs a matching Faq_Button wired through GetWidget. The prefabs need the Faq_Toggle and Faq_Button children too. One caution: the existing lines call GetComponent straight on the FindChild result. If the child were missing, that would probably fail before the null check ran, so the prefab must contain the child.

The test should open More at 1920×1080 and 2048×1536 and click the opener for each layout. It should then check that the question list and the one-answer-at-a-time accordion behave. Finally it should check that leaving the FAQ returns to More: the Back button on 16:9, and switching to Calculator_Toggle on 4:3.